An unpacked model folder can hold a plain file and a safetensors file with the same base name. Both become sections with one name, and building the section lookup then fails on a duplicate key with an unclear error. Such a folder should be refused with a clear message. When searching candidates for an origin model, a damaged candidate should be skipped rather than abort the whole search.

The constructor builds `lookup` with `ToDictionary` on section names, and the comment there claims names are unique. For unpacked folders that claim does not hold. The folder reader makes one section per file, named by base name, so `weights.bin` and `weights.safetensors` give two sections with the same name, and `ToDictionary` throws an ArgumentException that tells the user nothing. The fix belongs in the folder reader, right after the sections are gathered and before the kind is decided. It should throw a `PRIDENEXException` that names the folder and the repeated section, using ordinal comparison to match the lookup. Deduplicating silently, or letting one file win, would hide a broken model. The comment at the constructor should then say both readers refuse a repeated name. The packed reader probably already does, but I still need to check that.

With more paths now throwing `PRIDENEXException`, the origin search loop that calls `Open(candidate)` would stop at the first bad candidate. It should catch that exception and continue, the same way a non-matching kind is skipped. Tests should cover three things: a folder with a clashing plain and safetensors pair raises `PRIDENEXException` naming the duplicate, a normal folder still opens, and an origin search with a damaged first candidate still finds a valid later one.